When a cheque moves between accounts through an occurrence, the cheque keeps pointing at its old movement. The next occurrence then takes the money out of the wrong account. A cheque deposited in the bank and later returned to the till should leave the bank, not the till. A deposit that is reversed should leave the cheque back in the account it came from, so the next deposit draws from that account. The cheque's current position has to follow these movements, or account balances drift every time a cheque is returned or a deposit is undone.

Today, `Incluir` in the cheque occurrence service works when the occurrence's movement differs from the cheque's current one. It builds the transfer pair and points the occurrence at the new movement. For a settled (Quitado) cheque only the exit is saved, and the occurrence points at it. The cheque's own `mcc_id` is never touched, though. Each later transfer is built from the cheque's stale movement, so it probably debits the account the cheque was in originally, not the one it sits in now. The reversal path has a similar gap. It updates the cheque status from the reversed movement but leaves the cheque's position alone.

My plan has two small parts in the same service. In `Incluir`, right after `dados.SetMcc_Id(...)`, I set the cheque's `mcc_id` to that same value. The cheque and its latest occurrence then always agree, including in the Quitado case. On reversal, I look up the reversed movement. If it is the cheque's current movement and it has an `mcc_transferencia`, I point the cheque back at that linked movement, which is the exit from the account the cheque came from. I could instead recompute the position from the occurrence history. Reusing the transfer link the movements already carry is simpler and stays consistent with how `Incluir` builds the pair.

There are edge cases. If a reversed movement is not the cheque's current one, an older entry is being undone and the cheque should stay where it is. A movement with no transfer link is not a cheque transfer, so I leave it alone too. I also need to update the doc comment on `Incluir` and the Quitado comment to say the cheque follows the occurrence.

The tests should pin down both paths. After a deposit, a DEVOLVIDO occurrence back to the till must produce exactly one exit from the bank account. After a deposit to a second bank is reversed, a new deposit's exit, found as the movement whose `mcc_transferencia` is the new entry, must come from the till account.